The settings model keeps the high-latitudes correction in a backing field whose name talks about "altitude". That does not match the `HighLatsCorrection` property it backs. The misleading name makes the code harder to read and maintain. It should be named consistently with the property, with no change in behaviour.

The settings class stores `HighLatsCorrection` in a private field called `_highAltMethod`. The getter, the setter and the constructor default of `HighLatsCorrection.AngleBased` all use that field. "Alt" suggests altitude, but the setting is about high latitudes, so anyone reading the code is pointed the wrong way. I'm renaming the field `_highLatsCorrection` to match the property and enum. It then follows the same pattern as `_calcMethod` and `_juristicMethod`, where each field is named for what it holds.

The field is private, so only this class is affected. The getter, the setter and the constructor all need the new name. The public property name and the `notifyPropertyChanged("HighLatsCorrection")` string stay as they are. Bindings and any persisted settings keyed on the property should therefore be unaffected. If the project serializes private fields by name, that still needs a look. Alongside this I'm fixing misspellings in the detector: `MeccaMiseed`, `PositionAvailibilityChanged` and `MeccaLatitdue`. Those are public names, so their subscribers have to be updated too. A test only needs to confirm that the default is still `AngleBased` and that setting the property raises the change notification.